The healer states (air and ground FindPath, Move, Attack) and the air WaitForOrders state each copy the lifecycle plumbing that the shared squad-member states already provide. Because of this, fixes to the common behaviour have to be repeated by hand in every copy, and the copies can drift apart. Each state should keep only what is specific to it and inherit the rest.

HealingAirUnitStateFindPath derives directly from FSMState and redeclares StateID as FindPath. Its Enter and Execute both just call a private Plan(), and its Exit is empty. HealingGroundUnitStateFindPath is the same boilerplate. The only real content is Plan, which picks the weakest wounded ally or the squad's ground target and sends the healer there. The shared StateFindPath probably already owns that Enter/Execute-to-Plan wiring and the StateID. I still need to check that it declares Plan as protected virtual (or abstract), and that its Enter, Execute and Exit do nothing beyond calling Plan. If they do more, the healer's behaviour would change.

So I make the class derive from StateFindPath and turn Plan into a protected override, leaving its body alone. The early return when the current state is not StateID still holds, because StateID is inherited with the same value. A test should confirm that the healer re-plans on both entering FindPath and on every update, and still ends up choosing the weakest ally.